In the table-options buy-in dialog, the "minimum buy-in" label does not match what the slider allows. The Texas dialog's label says 1,000 while the slider's minimum value is 80. The Teen Patti dialog's label says 200. Players read a floor they are not actually held to. The label should show the real minimum buy-in the slider permits, so the dialog is consistent.

Right now UploadTableSettingsToDialog fills mBuyInMin by taking mTableSettings.mBetMin, multiplying it by 100, and formatting that. The old comment says the multiple was meant as a percentage-style floor. The max label already uses mMaxBuyIn, the value that actually bounds the slider. So the min label is the only one computed separately, and it drifts from reality. The dialog ends up advertising a minimum above what the slider really accepts. The fix is to format mMinBuyIn with the same FormatMoney call and arguments that the max label uses. Both labels then come from the values the slider is built from. I don't want to tweak the multiplier instead, because that would just be another guess that falls out of sync again.

The lobby tests currently assert the stale strings, so they need updating. The Texas buy-in min should read "800" and Teen Patti should read "80". The Texas max and current buy-in stay at "2,000", and the slider minValue assertion of 80 stays as it is. I'm not fully sure how the slider's minValue of 80 relates to an 800 label, possibly through some per-unit scaling. I'll check how mMinBuyIn is derived so the test is pinning down the real floor and not another mismatch. The totalplrcash branch after this probably doesn't touch the min label, but I'll confirm that too.